The device wizard never gets past its first page correctly. Pressing Next on the device page runs a uniqueness check instead of showing protocol selection. When the protocol page does appear, the device page stays visible beside it. Going back does not return to the device page. The Previous button is tied to whether the device page is invalid, not to which page is showing. The device list should come from the registered devices, sorted by model and brand. The wizard must also be restartable from its first page, and its validation must be pausable while the screen is being set up.

Right now the wizard's navigation logic and its visibility flags disagree. For step "1", the Next handler calls Validate() and then ValidateUniqueness(). It never moves on to protocol selection. GotoProtocolSelection only sets Step21Visible to true, so even when it runs, Step1Visible stays true and both pages show. The Previous handler for "2.1" sets RefreshNeeded but leaves both visibility flags alone, so the user stays on the protocol page. PreviousButtonEnabled returns !ValidateStep1(). That means an empty device selection on the first page enables Previous, and a valid one disables it on the second page. That is backwards from what a back button means.

I want the two pages to be strictly exclusive. GotoProtocolSelection will clear Step1Visible and set Step21Visible. Going back from "2.1" will do the reverse. Previous then simply mirrors Step21Visible, because the only page it can go back from is the protocol page. Step "1" in both the Next handler and the can-execute check will use ValidateStep1() instead of Validate(), so the per-step validators are used consistently with "2.1". I will drop the uniqueness check from this step's Next path rather than keep it beside the page switch. It is still worth a look whether any other caller relied on it happening here.

LoadDevices currently asks the registration service for Devices() and sorts by Name and then DevicePort.Port. The list should instead be the registered device definitions, probably because the service now hands out definitions rather than connected devices. So I will call GetRegisteredDevices() and sort by Model and then Brand. I still need to confirm that those members exist on the device type the service returns.

The wizard also needs a way to start over, since the shell probably reuses the same view model each time New is chosen. I will add an Initialize() method that shows step 1, hides step 2.1, reloads the devices, clears a pause flag and then validates the screen once. The pause flag, IsStopValidating, makes ValidateScreen return early. This lets the caller change several properties at once without InputIsValid flickering through intermediate states. Because ValidateScreen is skipped while the flag is set, Initialize must clear it before the explicit ValidateScreen call, or InputIsValid would stay stale. Both members go on IWizardViewModel so the shell can drive them through the interface. Whoever sets the flag should also be reviewed, because forgetting to clear it would freeze validation.

A test should walk the wizard without WPF. It should build a container with a registration service that holds the test devices and check that Initialize leaves only step 1 visible with Previous disabled. Then it should select a device, press Next, and check that only step 2.1 is visible and Previous is enabled. It should press Previous and check that step 1 is back. Finally it should go forward to finish. It is also worth asserting that, while validation is paused, changing the selection does not alter InputIsValid.